Payload lines in parsable .par files are only handled correctly when the prefix is written exactly as "Data=". A lowercase "data=" prefix passes the line check but stays in the text and breaks the hex parse. Every occurrence of "Data=" in the line is also removed, not only the leading one. The prefix should be stripped once, in any case, so that only the hex payload is kept.

Today a payload line is cleaned with textLine.Replace(PAYLOAD_LINE_PREFIX, string.Empty). That has two faults. Replace is case-sensitive, but the check that classifies the line ignores case, so "data=" or "DATA=" is accepted as a payload line and then left in place. The non-hex text then reaches the hex parse. Replace also removes every later "Data=" in the line, not just the prefix. I could switch to a case-insensitive Replace, but that still removes matches in the middle of the line. Since the check already guarantees that the line starts with the prefix, I can drop exactly that many characters with Substring(PAYLOAD_LINE_PREFIX.Length). The stale comment describing the old behaviour goes too.

The check and the substring now depend on each other. If the check ever stopped being a starts-with test, Substring could take the wrong characters, so that check probably deserves a look. Tests should cover a lowercase prefix, a mixed-case prefix, and several payload lines in one block that are joined into a single hex string.